Asking for the round-update banner while one is already showing starts a second open animation at once and overwrites the first caller's close callback, so that callback never runs. A banner asked for mid-show should wait its turn, and every caller's callback should fire.

Today both show paths, including the one that sets TxtRoundCount to the day text, end the same way. They assign ActionOnBannerClosed, clear _PanelClosed, and start CoOpenPanel into CoAnimation right away. The existing comment says it plainly: a second Show replaces the callback and starts another open coroutine. The first caller's callback is lost, and two open animations can overlap. I could queue callbacks in a list, but the campaign status already tells me when the map is busy. So I'll move the shared tail into a coroutine, CoShowPanel. It yields until MapNodeMgr.CurrentStatus is Idle, and only then takes the callback and opens. Both show paths call it.

This only works if the status leaves Idle while a banner is up. I'm inferring that from the existing flow, and it still needs checking. Two requests waiting at the same time could both wake on the same Idle frame, so that edge deserves a look. The test should start a campaign, show a banner, ask for a second one shortly after, then wait. It should assert that both callbacks ran and the status is back to Idle.